When a pedestrian is skipping frames, its waypoint timer runs slow, so it picks up new waypoints late. Also, a pedestrian that gets back up after dying does not walk again and is left frozen in whatever pose it had. Reset pedestrians should resume their looping walk, and frame-skipping ones should keep normal pace.

In the waypoint-taking branch, when FrameSkipping is above zero, TakeWPTimer grows by Time.deltaTime divided by FrameSkipping. That is the wrong way round. A frame-skipped update stands for FrameSkipping+1 frames of time, so the timer should grow by deltaTime times (FrameSkipping+1). The car script has the same arithmetic, so I am fixing both the same way. The car's movement and rotation also need that factor. I still need to check whether the pedestrian's own movement elsewhere needs it too.

The reset routine turns the collider holder back on and makes the rigidbody kinematic, with gravity off. It never restarts an animation, so after a death clip the model keeps its last pose. I will set wrapMode to Loop on both the full model's Animation and the LOD model's Animation and play "walk" on each. Setting the wrap mode explicitly matters because the death clip may have left a different mode. A test should knock a pedestrian down, wait past the reset, and check three things: Dead is false, "walk" is playing, and wrapMode is Loop.